Every call that reads, writes or deletes a setting under the current user's registry area, and the one-time registration of the 이메일발송기 URL protocol, opens registry key handles and never closes them. In a long-running session these handles pile up, and values may not be written out promptly. I want every opened key released as soon as it has been used, whether or not the operation succeeds. What callers see should not change: the same default-on-missing behaviour, the same true/false results, and the same protocol registration.

Right now the protocol registration calls CreateSubKey four times on ClassesRoot to build 이메일발송기, its shell and open subkeys, and the command subkey. Each call reassigns oRKey, so the earlier RegistryKey objects are simply dropped. The read helper is worse: it calls CreateSubKey(KeyString) once to get the value and, if the value is missing, calls it a second time to set the default. The write helper chains CreateSubKey(KeyString).SetValue, and the delete helper chains OpenSubKey(KeyString, true).DeleteValue. None of these keep the returned key, so none of them can close it. The Close calls that follow act on the root hives (ClassesRoot, CurrentUser), not on the subkeys, so they do nothing about the leak.

In the three CurrentUser helpers I'll hold the key in a local RegistryKey inside a using block. That way it is disposed on the exception path too, and since these helpers report failure by catching, that path is common. In the read helper this also lets me use one handle for both GetValue and SetValue, instead of opening the subkey twice. For registration I'll keep the reassignment pattern and call Close after each step, which is the smallest change to that block. The unqualified RegistryKey type needs Microsoft.Win32 imported, so I still need to check the file's using directives.

I have to keep the edge cases as they are. In the delete helper, OpenSubKey returns null when the subkey is absent. A using block over a null reference is legal, and the following DeleteValue call then throws NullReferenceException, which the existing catch turns into false, the same as today. A missing value still makes DeleteValue throw, with the same result. In the read helper, a null DefaultValue still makes SetValue throw into the catch, and the key is now disposed before control leaves. The existing calls that close the root hives stay where they are. Nothing outside this file changes, because the method signatures and return values stay the same.

A test should cover several things. Reading a missing value returns the default, and a second read returns that same default from the registry. Writing a value and reading it back returns the same value. Deleting an existing value returns true, and deleting from a missing subkey or a missing value returns false. Calling these helpers many times in a loop should not increase the process handle count. After registration, the command subkey's default value should be the quoted executable path followed by "%1" in quotes.